The cockpit's account table shows each account's name, but the balance column stays empty. Negative balances never get the "neg" styling either. The row template binds to property names that the row view model (CockpitConta) does not expose, so those bindings silently resolve to nothing. The rows should display the formatted balance and mark negative ones.

Separately, the cockpit view's own key handling should be dropped. L, N and Q fire their commands even with any modifier held, and these shortcuts should no longer be owned by this view's code-behind.

Today `LinhaContaTemplate` builds each row in code through `BuildLinhaConta`. The balance `TextBlock` binds its text to "SaldoFormatado" and toggles the "neg" class from "SaldoNegativo". The doc comment says those names must match the row view model, but the row type is `CockpitConta`, and it exposes `SaldoFmt` and `Negativo`. String bindings fail quietly, so the balance text is blank and the negative style never applies. The fix is to bind to the names the row type actually has and to update the comments. The doc comment should name `CockpitConta` so the coupling stays visible. I prefer this to renaming the view model's properties, because other code probably already reads `SaldoFmt` and `Negativo`. That needs a check.

The constructor currently calls `InitializeComponent`, sets `Focusable` and wires `OnKeyDown`. That handler sends L, N and Q to `LancarContaCommand`, `NovaConferenciaCommand` and `QuitarContaCommand` whatever modifiers are held. Only F requires exactly Alt before it runs `FinalizarCommand`. I am removing the handler and the constructor that exists to wire it. Before I do, I still need to confirm two things. First, something else loads this view's XAML, since `InitializeComponent` will no longer be called from here. Second, if these shortcuts are still wanted, they are declared somewhere else, such as key bindings in markup or on the hosting window. Otherwise the cockpit silently loses L, N, Q and Alt+F. Once the handler goes, the `CockpitViewModel` and input usings may become unused.

For edge cases, the "neg" class binding passes a null anchor and its binding has no converter. `Negativo` must therefore be a bool, or the class will not toggle. `SaldoFmt` must already be a display string, because the template does no formatting of its own.

A test should render the cockpit with a `CockpitConta` that has a negative balance. It should then assert that the element with automation id "cockpit-conta-saldo" shows the `SaldoFmt` text and carries the "neg" class. A positive balance should not carry that class. Another check should confirm the view still loads its content now that it has no explicit constructor.